In 834 enrollment validation, a QTY segment whose QTY02 is blank or not a number makes the whole validation fail with an exception. The other problems found in that file never get reported, including the plain numeric-field error for that QTY. A bad count should instead produce that one numeric-field error, and the rest of the validation should carry on as usual. The count comparisons and the TO = DT + ET total check should still run whenever the values are real integers. Both places in the validator that perform these QTY checks need the same behaviour.

Today each QTY in the set goes through a switch on QTY01. For DT, ET and TO, the code compares Int32.Parse(QTY[2]) with the number of INS segments: those with INS01 = N, those with INS01 = Y, or all of them. After that, when exactly three QTYs are present, it parses the TO, DT and ET values and checks that TO equals DT plus ET. Int32.Parse throws on an empty or non-numeric string. The existing comment notes that this ends the validation before errors are filtered. The same logic appears twice in Validator_5010X220, and both copies parse the same way.

A malformed QTY02 is already a numeric field error in its own right, and the base pass reports it. So the count logic has nothing useful to say about such a value. It should stay out of the way and let the run finish. I want to parse QTY02 once per QTY with Int32.TryParse at the top of the loop. When that fails, I skip the switch for that QTY with continue. The parsed value then serves both the comparison and the error message, which also removes the repeated Parse calls in each case.

I could treat an unparseable value as zero, which is how the claim side handles a bad CLM02. Here that would be wrong. A blank QTY02 compared against a nonzero INS count would add a false "incorrect number of dependents/employees/members" error on top of the numeric error. Skipping keeps the report to the single, accurate complaint.

The total cross-check needs the same care. I chain three TryParse calls and require all three to succeed before testing to != dt + et. If any of the three fails, the check is skipped. Because the && short-circuits, dt, et and to are definitely assigned inside the if body, so the mismatch error can be built from them directly. The error still receives DT, ET and TO in the same argument order as before. The comment above the cross-check needs a clause saying it is skipped when one value does not parse. Some edge cases: TryParse with default styles accepts the same inputs Parse did, such as a leading sign or surrounding whitespace. For valid values the results do not change. An overflowing value or a decimal like "2.0" now returns false instead of throwing, so it is skipped too. A missing element probably comes through as empty or null, and TryParse simply returns false for either.

The second copy of the loop and its three-QTY check get the identical treatment. Fixing only one would leave the other set type throwing. The error factory methods already take plain ints, so their signatures stay as they are.

For tests, I want one that sets the third QTY's QTY02 in the 834 sample to a letter. It should assert that NumericFieldHasInvalidValue is reported on that segment, which proves the run now completes. The existing "834 QTY totals" case must still report QTYEmployeesAndDependentsTotalMismatch with its message "number of members 2 isn't equal to total of employee 1 plus total number of dependents 0". That confirms valid numbers still reach both the per-QTY comparisons and the total check.